Some member names in the clock and splash-screen code don't say what they hold or do. The clock's final-seconds coroutine handle is called `fs`, there is a misspelled `logginIn` flag, and there is a placeholder `CodeGoesHere` routine. Rename them to clear, correctly spelled names so readers can follow the code without guessing. Behaviour must not change.

In ClockVisuals, the field `fs` holds the coroutine that StartFinalSeconds launches from FinalSeconds. ClearClock and StopFinalSeconds stop that coroutine when the field is non-null. StopFinalSeconds also resets the field to null, while ClearClock leaves it as it is. The two-letter name says nothing about its purpose. I'm renaming it to `finalSecondsRoutine` so it pairs with the methods that use it. I'm keeping the change a pure rename: the null checks and the background colour reset stay the same. ClearClock not nulling the field is worth a separate look, but it is out of scope here.

The field is private, so nothing outside this class should refer to it. SplashScreenManager gets the same cleanup: `logginIn` becomes `loggingIn` everywhere it is read or set, and `CodeGoesHere` becomes `RunSplash`. The compiler will flag any reference I miss. No new test is needed beyond confirming that the project compiles and the splash and clock behave as before.